When the application runs on Mono, for example on Linux, file paths use '/' rather than '\'. The scan of shared folders then records whole paths instead of bare names in the listing, and folder keys no longer match what clients ask for. Browsing and searching a peer's shared folders should work on Mono the same way it does on Windows.

CreateFilesInfo walks the shared folder. For each file it splits the full path on '\' only and takes the last piece as the name. It appends "name?sizeMB/" to fileInfoHash under the folder key. For each subfolder it appends "~name/" and recurses with the raw path. On Mono the paths contain '/', so the split on '\' leaves the whole path as one piece. The listing then gets full paths, and because '/' is also the field separator in these messages, the listing is corrupted. The recursion also passes a '/'-form path, so the subfolder entries in fileInfoHash are keyed by that form. Clients send folder paths with '\', which the other changes enforce when sending, so those lookups would probably miss.

I'll split on both '\' and '/' when taking the last segment. That works on both platforms, and on Windows a name can't contain either character anyway. For recursion I'll normalise the path to '\' with text3.Replace('/', '\\'). That keeps the key form consistent with the wire protocol, rather than changing how every client builds its request. It probably relies on Mono's System.IO accepting '\' paths, which needs checking, since GetFiles and GetDirectories run on the normalised path. The root key passed in by the caller may still need the same normalisation, which I should look at. A test should scan a nested tree with '/' paths and check that the listing holds bare names, that subfolder keys use '\', and that those keys resolve for lookups.